The kunai fired by the FlyUpper_s4 fairy should be aimed at the player, with a small random jitter. As written, the shot call never says which direction type to use. It either no longer matches the factory's parameter list or flies at a fixed absolute angle instead of targeting the player. That makes the pattern wrong or stops the build.

The fairy calls BulletFactory.CreateSeriesShot01 with a random angle of -6 to 6 degrees, followed by acceleration and angular velocity of 0. The comment describes this as an aimed shot with jitter. The call stops there. It passes neither MaxOrMixSpeed nor ShotDirectionType. The factory's shot helpers now default those to null and ShotA.SDType.ABSOLUTE. So if the call compiles at all, the kunai probably fly along a near-fixed absolute direction rather than at the player. I am fixing it by passing null for the speed limit and ShotA.SDType.PLAYER explicitly. That matches how the other shooters are being updated, such as Storm_s4, Enemy1A_TT and Meirin_Boss.

One point still needs a look. On the hardest setting two kunai go out 0.1 s apart, and I need to check whether the series factory takes the player direction once or per bullet. A test should confirm that each kunai's heading equals the direction to the player plus an offset within ±6 degrees, and that the series count and spacing are unchanged.